The policy screens do not work reliably because the menu handlers for Habeas Data and Terms & Conditions refer to the policy enum by different member names than the policies view model does. I want one consistent naming so the project builds and each menu entry opens the right policy text.

Right now ClickHabeas and ClickTerminos build a PolicesViewModel with EnumPolicies.Habeas and EnumPolicies.Terminos and then push a PolicesPage. The view model switches on EnumPolicies.TERMINOS and EnumPolicies.HABEAS to pick the title key (TITULO_TERMINOS or TITULO_HABEAS) and the paragraph keys. Two sets of spellings for the same two members probably cannot both match the enum, so one side fails to compile. If the enum somehow carried both spellings, a value would slip into the default branch and show the wrong content.

I am settling on descriptive names, HabeasData and TerminosCondiciones, and using them in the enum, in both switches, and in these two handlers. I am not adding aliases, because that would keep the ambiguity alive. While I am in the view model I am also dropping the AppMedicamentos.Annotations using. Any other references to EnumPolicies still need a search.

A test should confirm that each handler yields a view model that loads the matching title key and its own paragraph set.